Several lobby modes still can't be played through in the host. A friendly battle, a guild raid or an arena match gets as far as the loading screen and never reaches the fight. The expedition screens, the secret dungeon list and party window, and the fierce battle's spots are missing the components that the game looks up by type. We want each of these to behave as it does in the game: the arena fought to its result with its end request reported, an expedition sent and a finished one claimed, and the other windows usable.

This file holds the story and battle prefabs as the host keeps them. Each entry in EngineHost.Prefabs patches a prefab with what the code later finds by component type or by a fixed transform. The story stage has a position prefab whose Sector0/Area sits at z 7 and is scaled 40 by 60. There is nothing like it for the arena. A match that loads Map/Theme_PVP_Pos has no ways to place either team. That probably explains why the friendly battle and the raid tests only ever got as far as the loading screen.

For the arena I want the same layout as the story stage, with two sides facing each other. Sector0/Way/0 and Way/1 go at z 0 and 4. Sector0/EnemyWay/0 and EnemyWay/1 go at z 16 and 12, so each side's first point is the one farthest from the middle. The Area sits at z 8, halfway between them, with the stage's 40 by 1 by 60 scale. The opponent's way is its own child, so the battle code must look for "EnemyWay" by that name. I still need to confirm that against the code that reads it.

The other gaps are components. The expedition map's grid needs a UIGrid and its first row an AdventureMapItemRenderer. The condition grid has 3 AdventureConditionTypeItem icons and the party grid has 4. The two reward backs need UISprites. The expedition party window needs a NoblessButton on its first duration button and the same three condition icons. The secret dungeon list's first row needs its renderer, plus a UIToggle and UIToggleAddOn so it joins a group. I'm using group 13. I should check that no other window already uses that number, because one group would then switch off the other's toggles. The secret party window is the same case as DeckAndFrendSelect: it needs the helper list's first card renderer, and each deck button from 1 to NobDefine.Constant.USE_DECK_KIND needs its m_deckNum set. The fierce battle has ten spots. Each spot gets a FierceBattleSpot and a NoblessButton whose target is the spot itself and whose functionName is OnClickSpot, so a tap reaches the handler on that spot.

For the window prefabs I'll follow the pattern the deck window already uses. I capture the existing action, call it first, and then add my components. Replacing the entry would throw away whatever the earlier registration builds. Chaining like this assumes that "window(AdventureMap)", "window(AdventureDeck)", "Window(SecretParty)" and "window(FierceBattle)" are already registered before this runs. Otherwise the dictionary lookup fails at startup, so I need to confirm the order. The secret list row belongs inside the existing extra-modes action, next to the wave ranking item, because it lives under the same prefab's Widget. The header comment also needs to list the new finds.

The tests should cover the full flow of each mode. The arena test should check the league label and the 3/5 gauge. It should also check the PVP stamina icon on the enter button and that START_PVP and END_PVP are received. Then it should check a win result naming "Lv.12  Beta" and the hero's level slot. The expedition test should send the open expedition and claim the finished one. The friendly battle test should end on a win without an END_PVP request and show Alpha in the HUD's StageSub. The raid test should show "Guild raid" in StageMain. The social tests currently stop at the loading screen. They should now expect those HUD labels, because the fight now actually loads.